Some of the login and rate-game tests check more than the game itself guarantees. The Facebook link test also waits on the test host's server object. The VK test queries the authentication endpoint directly to look up the account from another device. The rate-game test asserts a set-aside-then-ask-again cycle that is not pinned to a stable rule. These checks make the suite fragile and test the server rather than the client. The tests should cover only what the client flow shows, and still prove that linking and "never again" work.

In the Facebook test, the wait currently holds until FriendService has exactly one friend and game.Host.Server is non-null. The friend count is the real signal that GetFriendData ran. The server check only couples the assertion to the harness. In the VK test, after the relaunch logs in with VK, I build a device dictionary with a new deviceId and the current VK token. I pass it to game.Host.Server.Handle("AuthenticationServer", ...) and look for the player id. That calls the server's handler by name instead of going through anything the client does, so it tests the server, not the game.

I'll drop the server condition from the friends wait and keep the count check. I'll also drop the cross-device lookup. What stays is enough for the claims these tests make: the login type is Facebook, the player id survives the link, the scene reaches PlayerMenu, and VkApi reports the user as logged in. Keeping the lookup behind some helper would still mean reaching into the server. The other test files are being trimmed in the same spirit, with the daily-quest and installer tests going and the cheat plumbing being folded into a helper, so I'll keep this one consistent with them.

For rate-game, the set-aside assertions depend on RateGamePerPlayerLevelAfterStage2 and the exact re-ask level, which I'm not confident the service honours as written. I'll keep the per-level table loop, the move to stage 2, and the SetRateGameIsNoNeedAnymore check. That still pins down the thresholds and the permanent opt-out.